Two plot-harvest edge cases behave badly. A CAGR calculation whose end sum is missing quietly treats that end as 0, so it produces a misleading growth figure. It should report a "no values" error, the same as a missing start sum already does. Separately, a value line whose content is an infinite number makes harvesting throw. It should be dropped quietly, the same way a NaN line already is.

In the CAGR computation, a null fromSum already returns a CagrErrorCalculationResult with CagrCalculationError.NoValues, so a label can still show the error. A null toSum is not checked; the comment says it is treated as 0. A 0 end value gives a growth result that looks real, a drop to nothing, when the data is actually absent. I add toSum == null to the same check so both missing ends produce NoValues. That keeps the error path the labels already handle, so no new error kind is needed. Whatever later treats toSum as 0 may become dead or need a look, and so may any test that expects a result when the end sum is missing.

For value lines, the number from GetNumberRun is only rejected when it is null or NaN. Infinity passes and then trips the Finite validation further down, which throws and aborts processing. Filtering infinity next to NaN, so the line returns null, fits the rule that bad content drops the line. Tests should pin down that a null end sum yields NoValues with fromIndex and toIndex, and that a value line holding positive or negative infinity is dropped without an exception.